Long labels that are split to fit a width sometimes come out wrong. When only the final character pushes the text past the width, the text is never split and the label overflows. When even the first character is wider than the width, the split yields an empty piece and the same text is split again and again without end. Every piece should fit where possible, hold at least one character, and the splitting should always end.

SubLabel guesses a starting length from width over LabelScal.x. It then grows a prefix of label.text until StringWidth of that prefix is more than width. It keeps Substring(0, i - 1) as one label and splits the rest, from i - 1, again on its own. The loop stops at i < len, so the whole string is never measured. If only the last character overflows, nothing is cut and the label stays too wide. The other problem is when i - 1 is 0, because even one character is wider than width. Then the kept label is empty and the rest is the whole text unchanged. The recursive call repeats the same split and never ends. The second loop, further down, has the same i < len bound, so it also never measures the full string.

I am letting both loops run up to and including len, so the full text gets measured too. I am also clamping the cut to at least one character. A too-wide character then becomes a label of its own, which is better than an empty one. The remainder is split only when the cut is below len, so a single-character label that is still too wide ends the splitting and does not loop. I am not trying to account for symbol markup. The comment already says a cut can fall inside markup, and that problem is separate. A test should check four cases: text that overflows only because of its last character, a character wider than width, one-character text wider than width, and text that fits, which should not be split.